Several checks in the test runner build Layer nodes, and one builds a tile content node, without ever placing them in the scene tree. Nothing frees them, so every run leaves orphaned node instances behind, and Godot's leak and orphan reports fill with noise from the test suite. That noise hides real leaks in game code. Each check should clean up whatever nodes it creates, so that a full test run ends with no leftover instances of its own.

CreateTestLayer builds a 1x1 Layer that is never added to the tree, and its doc comment only says so. The callers put that layer into GameData.map, or use it directly as in the gate test, run their assertions, and return. No one owns these nodes afterwards. The sacrifice test, the layered save/load test, the explore-target test, the harvest/craft test and the gate test each leave one or two Layer instances alive. The gate test also leaves the tile's ContentNode alive, which is probably not a child of the layer and so would outlive it.

I want each check to release its own nodes at the end, right after its last assertion. I am calling Free, not QueueFree. These nodes are outside the tree, so nothing else holds them, and freeing them at once means nothing carries over into the next check or past the runner's exit. The sacrifice, save/load and explore tests free every GameData.map entry they filled. The gate test frees the content node first and then the layer. In the combined harvest/craft test I free map[0] as soon as the harvest assertions pass, because the crafting half no longer needs the map. I am updating the CreateTestLayer comment to say that the calling check frees the layer.

One edge case: GameData.map still refers to the freed layers once a check returns. This is fine only if every later check assigns a fresh map before it touches it. That holds for the checks I am editing, but other users of the map probably need a look. HarvestNode is also changing so that it refuses to extract when the inventory has no room. The harvest test does not run that path, so it should still pass with the map freed afterwards. The real confirmation is a full headless run that reports no orphaned Layer nodes.